The bulk import's duplicate check on contract tags has no test for the case where one tag appears more than twice. Today a sheet with three contracts all tagged K1 is not pinned down. It should be rejected with the message "Cannot process contract imports: 2 duplicates found!", and no contract should be created. This matters because a miscount or a partial import would let bad spreadsheets slip through or mislead users about what went wrong.

The bulk import test class already builds temp folders of sheets through WriteSheet, seeds ARCustomers, and runs BulkImport, then asserts on the returned issue text and on _lstErrors. What it does not cover is a contract tag repeated three times. A duplicate check could easily count one duplicated tag, or count every occurrence including the first, instead of the two extra rows. I want a test that fixes the count at 2 for three K1 rows, so the message reads "Cannot process contract imports: 2 duplicates found!". I am adding only a test. The import code probably already produces that message, but I still need to check that the count it reports matches this expectation.

The sheet has three contracts with the tag K1 and contract numbers A, B and D plus the key. They share one seeded customer and a start date, so a duplicate tag is the only thing wrong. The equipment, meter group and detail meter sheets are written empty so the importer finds every file it expects. The test calls BulkImport with true, as the neighbouring tests do. It asserts the duplicate message, then a count of zero in SCQContracts for ContractNumber LIKE '_' plus the key, which shows none of the three rows went in. It also asserts that _lstErrors stays empty, so the rejection is reported as an issue and not raised as an error.